The generic SwitchDictionary base class names its type parameter SwitchDictionaryItemBase. That name reads like a concrete type and shadows or confuses any real type with that name. The class should keep its behaviour but use a clear, conventional generic parameter name, so subclasses and readers aren't misled.

Right now SwitchDictionary is declared generic over a parameter literally named SwitchDictionaryItemBase. It is used for the Targets SerializedDictionary value type, the abstract SwitchItem signature, and the loop variable in SwitchAll. Inside the class body that identifier refers to the type parameter, not to any real class of that name. If such a class exists in the project, it is shadowed here, so someone reading the code would wrongly assume a constraint or a concrete base type. Any intent to restrict items to that base isn't actually enforced.

The fix is a pure rename to T across the class declaration, the Targets field and its initializer, SwitchItem, and SwitchAll. I'm not adding a where-constraint, because that would change which subclasses compile, and I haven't checked the existing subclasses. Behaviour and serialized field names stay the same, so scene data is unaffected. Subclasses overriding SwitchItem with their concrete type still match. A compile check of all subclasses is the real test here.